The sorting and filtering code for goe items uses local names like flag, flag2, num and num2, so readers cannot tell what each value holds. In CompareFilter, CompareDressPower, SetFilterState and the filter check, one has to trace each assignment back to find out whether a value is x's caught state, y's sort order, a loop bound or an index into the filter flags. These are placeholder names that say nothing about the value. Please give those locals names that say what they hold. Behaviour must stay exactly the same: same ordering, same filter results, same exceptions.

In CompareFilter the two booleans come from CaughtFilterItemID for x.itemId and y.itemId. An uncaught x against a caught y returns 1, and the reverse returns -1, so caught items sort first. CompareDressPower looks up DressPowerSortOrdering by each item's DressType and returns 1 or -1 on greater or smaller. SetFilterState stores the CheckFilter result in CaughtFilterItemID if the key is missing, and sets NoCcatchFilterItemID when the item is not caught. The check loops up to a count of 3 over ItemFilterState. Later it reads ItemFilterState at DressPowerFilterIndex[Class.DressType] and returns false when that flag is 0. None of the names flag, flag2, num or num2 says any of this.

I want names that describe the values: xCaught and yCaught, xOrder and yOrder, caught, filterCount, and filterIndex. The x and y prefixes matter most in the comparers. There a sign error would quietly invert the sort, and tying each value to its parameter makes the return values easy to check at a glance. I could add comments next to the old names, but the names would stay misleading wherever the values are used. I am also not touching the literal 3 or the dictionary indexers that throw on a missing key. This is a rename only, and the existing comment about ItemFilterState needing enough flags still applies unchanged.

I have to check that no new name clashes with a field or another local in these methods. caught and filterIndex are generic enough to shadow something, so I will look at the class members before settling on them. Every use of each local has to change together: both comparisons in each comparer, the Add call and the negated test in SetFilterState, and the loop bound.

A test should confirm that the behaviour is identical. CompareFilter still puts caught before uncaught and returns whatever the unchanged code below returns on a tie. CompareDressPower still orders by DressPowerSortOrdering. SetFilterState still adds only the first result for an itemId and sets NoCcatchFilterItemID only for uncaught items. A missing key or a short ItemFilterState should still throw as before. The same placeholder naming probably exists in other classes, so similar renames there are worth doing in the same pass.